The KAL350 form (invoice/billing screen) still builds on the old telleRio framework. It inherits from the telleRio form base class and calls telleRio-named status-bar members and value helpers. The shared framework and the GL module now expose these under iBS names, and the other forms in the same family (KAL370, KABME310, GLTABCHANGE) are being moved over. KAL350 has to follow so the project builds against the renamed framework. Start-up behaviour must stay exactly as it is: the same status texts, colours, menu check states, company lookup and layout.

KAL350 inherits from CYLARIA.ENTW.telleRio.telleRioForm. L_START depends heavily on that base class. It calls telleRio_SetStatusText before each loader (L_HOLE_VG, L_HOLE_VT, L_HOLE_MT, L_HOLE_DV, L_HOLE_PR, L_HOLE_BK and the rest), sets the status width to 9999, and colours telleRio_StatusStrip with STATUS_FARBE_V and STATUS_FARBE_H. It also calls the conversion helpers telleRioStr, telleRioInt and telleRioDate without qualification. It checks GL.telleRioVariable.GLDLLVar.KundenKuerzel against "TESSARO", and it hides a designer control named TELLERIOLabel1 in the RTF branch. The framework now offers all of this under iBS names: iBSForm, iBS_SetStatusText, iBS_SetStatusTextWidth, iBS_StatusStrip, GL.GLModule.iBSStr/iBSInt/iBSDate and GL.iBSVariable. The sibling forms are being switched in the same way, so KAL350 has to move with them or it will not compile.

The approach is a straight rename with no change in behaviour. I change the Inherits line to CYLARIA.ENTW.iBS.iBSForm and switch every status call to its iBS_ counterpart. For the helpers I write the fully qualified form, GL.GLModule.iBSStr(...) and so on. KABME310 calls iBSStr without a prefix because it has Imports GL. This file only imports Aloaha_ZUGFeRD and System.Drawing.Printing, so I can either qualify each call or add an import. Qualifying each call matches the style in GLTABCHANGE, makes it clear which module the helper comes from, and avoids adding a new import that could create name clashes in a form this large. I probably also need to check that the old unqualified telleRio helpers did not come from somewhere other than GLModule. If they did, the semantics would quietly change.

The edge cases are in the conversion helpers. The P13 and P14 checks read row 0 of dtKABPRZ inside Try blocks. An empty table or a missing DATEN value goes to the catch, and only "T" after Trim checks the menu item. iBSStr has to convert null or DBNull the same way telleRioStr did, or the checkbox state changes. The same applies to iBSInt on TSM_BD_FA_EIN.Text. A value of 0 means AppVar.FIRMA is used, so a non-numeric or empty text must still come back as 0. Otherwise the FIFIRMA query and the "Keinen Satz in der FIFIRMA" message would use the wrong company. iBSDate must also accept both a DataRow value (BUMO from FIFIRMA) and Date.Today.

TELLERIOLabel1 becomes IBSLabel1. That is a designer control, so its declaration in the designer partial class has to be renamed too, or the reference breaks. I will check the .Designer.vb file and any resources keyed by the control name. The TESSARO block is empty, but it still needs GL.iBSVariable to exist with the same GLDLLVar member.

Other parts of KAL350 outside L_START probably use telleRio members as well, such as other status calls and helper calls in event handlers. I will search the whole class and its partial files for "telleRio" and "TELLERIO" case-insensitively, so nothing old is left. No status string is changed: "Lesen der Benutzervorgaben...", "Fertig" and the others stay word for word. The progress-bar calls through KABPR111.L_PB_KAL keep their Try wrappers.

For verification, the main check is that the project compiles with no telleRio references left. After that, a start-up test should confirm the following. The status strip shows the same sequence of texts and ends with "Fertig", with the expected colours. TSM_P13 and TSM_P14 are checked only when their stored value is "T". Empty or missing DATEN leaves them unchanged. BUMO gets the FIFIRMA date, or today's date, as before. The label in the RTF branch is hidden.